Tidy the managed media item list wrapper. Several spots use a single-use temporary that adds noise, and one loop body carries a stray extra semicolon. The code should read more directly, and behaviour should stay exactly the same.

In the list wrapper, the constructor loop builds a temporary PVMediaItemM from CreateItem(pItem) only to pass it to m_itemList.Add. The CollectionChanged add accessor stores Dispatcher.FromThread(Thread.CurrentThread) in a local before adding it to m_collectionChangedHandlers. The insert-range loop ends its Insert call with a doubled semicolon. None of these is a bug, since the stray semicolon is just an empty statement. They are clutter, and the same pattern is being cleaned up in the related wrappers: the thumbnail property name, the renderer lookup chain and the renderer list loop.

I inline each expression where it is used. The order of evaluation stays the same. In the constructor loop, CreateItem still runs before pItem->Release(). In the accessor, the dispatcher is still taken on the subscribing thread. I keep the reverse-order insert loop as it is and only drop the extra semicolon. Nothing else needs to change. Existing tests on item population, range insert order and raising events through the subscriber's dispatcher should pass unchanged.